The device watcher's status name for "running and reporting devices" is vague, and it reads as if the service were merely enabled. The running state should be named for what the watcher is actually doing. The microphone selection screen must still pick up the default microphone once the watcher starts.

In MicrophoneSelectionViewModel, the constructor subscribes to DeviceRemoved and DefaultDeviceChanged. If _audioDeviceWatcher.Status already equals DeviceWatcherServiceStatus.Active, it reads DefaultDeviceId right away. OnWatcherStatusChanged returns early for any status other than Active. The enum member is probably being renamed to a more descriptive value in DeviceWatcherServiceStatus. These two comparisons would then stop compiling, so both move to the new member, Watching. I keep the logic as it is. Only the named state changes, and the early-return guard keeps the same meaning.

Other code that compares against the old member probably needs the same update, and I still need to search the project for it. The statistics observer that filters PropertyChanged by nameof(BasePrompterViewModel.Status) is changing too. It now names ObvotoPrompterViewModel.Status instead. A test should pin down two things. When the watcher is already in the running state at construction, the default device gets selected. A later status change to that state also triggers selection, while any other status leaves the selection untouched.